When the Tidal service can't be reached, playlist operations such as listing the user's playlists, adding tracks or creating a playlist end as if they were cancelled. Callers can't tell a real failure from a cancellation. They should fail with the actual error.

Adding to a playlist and creating one both chain the write onto an earlier call with ContinueWith, and both pass NotOnCanceled | NotOnFaulted. When the first fetch faults, NotOnFaulted skips the continuation and leaves it canceled. Unwrap and the final continuation then report cancellation, and the original exception is lost. The code comment even states this behaviour. Rewriting these methods with async/await would fix it, but that is a larger change to a file written in continuation style. So I will drop only NotOnFaulted and keep NotOnCanceled, so that a real cancellation still ends canceled.

Once faulted antecedents reach the continuation, reading t.Result would rethrow the error wrapped in an AggregateException. GetAwaiter().GetResult() rethrows the original exception instead. The comment needs rewording to match. GetAvailablePlaylists probably has the same shape and needs the same look. A test should dispose the server, then call GetAvailablePlaylists with CancellationToken.None and assert that the wait throws and the task IsFaulted rather than canceled.